In the `writexml` methods of the SDT classes, the local that holds the namespace passed to child elements has a misleading name. Here it is `sDoc`; elsewhere it appears as `sDocName`, `nsName`, `sDoneNameSpace`, `sDateTimeFmt` or `sDateCnv9`. The names suggest a document, a format or a date when the variable is really a namespace. Give this local one consistent, accurate name across these serializers. Generated XML must stay exactly the same.

In this `writexml`, the local `sDoc` holds the namespace handed to the `Encabezado` and `Filtros` children. When the incoming `sNameSpace` is empty it is set to "[*:nosend]", otherwise to "". That marker stops the child from writing its own xmlns attribute. So the variable is a child namespace, not a document. Its sibling serializers show the same role under other names (`sDocName`, `nsName`, `sDoneNameSpace`, `sDateTimeFmt`, `sDateCnv9`), and the date-sounding ones are the most misleading. I'll call it `sNameSpace1` everywhere. That sits next to the `sNameSpace` parameter and says it is the derived namespace for children.

This is a pure rename. The conditions, the "[*:nosend]" and plain values, and the arguments to `writexml` and `writexmlcollection` must all stay byte-identical. Where one variable is reused for both children, as with `Encabezado` and `Filtros` here, it stays one shared variable. A scoped local, as in the `Rsmndata` blocks, stays scoped. I need to check that no class already has a member or local named `sNameSpace1` in the same scope, which would shadow it or fail to compile. A serialization round-trip on each touched SDT should produce the same XML, including missing xmlns on children when the parent namespace is empty or matches.